Every block subclass (Stone, Flowerbed, Bottle, the lock block, the color box) has its own copy of the same crush-effect lookup: check the pool manager, check its own pool, otherwise fall back to the plain block pool. The copies can drift apart. I want one shared rule: use the block's own pool, or the plain block pool when that one is not made.

Right now Block.CrushEffect is virtual. It returns an effect from BlockCrushEffect_Pool, or null when there is no PoolManager. Each subclass overrides the whole method and repeats the PoolManager.Instance null check and its own pool's null check before calling base.CrushEffect. Apart from the color box's color >= 0 condition, the only thing that really differs between the subclasses is which pool they use. So I will make CrushEffect private and have it own the null checks and the fallback. Subclasses then override only a small virtual method that returns their pool. They get the PoolManager passed in, so none of them touches the singleton.

The fallback has to stay exactly as it is. A subclass pool that is null still falls back to BlockCrushEffect_Pool through ??. A missing PoolManager still gives null. The color box must keep its color >= 0 condition by returning the base pool otherwise. Tests should pin three cases: each subclass gets its own pool's effect, an unmade pool falls back to the block pool, and a missing manager returns null.